The Dump method in ObjectDumper uses meaningless pattern-variable names such as array2, text2, num2 through num5. That makes the type-dispatch branches hard to read and easy to mix up, especially since a separate counter is already called num. I want these locals renamed so each one says what it holds: an array of items, a dumped item, or a 16-, 32- or 64-bit integer or a float. Output must not change at all.

Dump works through a run of `is` pattern checks on o. The array branch binds array2 and builds each element's text in text2. The ushort, uint, float and ulong branches bind num2, num3, num4 and num5. The numbered suffixes are unclear and carry no meaning. They also sit right next to the real counter num, which indexes array elements, so num2 looks like it might be related to it. I'll rename array2 to items, text2 to itemDump, and num2 to num5 to u16, u32, f32 and u64, so each name shows the type being formatted.

This is a pure rename, and behaviour has to stay exactly the same. The format strings ({u16} [0x{u16:X2}], X4 for uint, F2 for float), the Timestamp special case calling Utility.DateTimeFromSNTP, the sectorsStartDates cast on item, and the depthCur guard all stay as they are. The new pattern variables are scoped to the block enclosing their if-statements, not just the if-blocks themselves. Still, I need to check they don't shadow or collide with other locals in Dump, since C# rejects a duplicate name in an enclosing scope. The compiler will catch any clash. Nothing outside this method refers to these locals, so no other code needs to change. Existing dump output for arrays, ushort/uint (including Timestamp), float and ulong values should come out identical.